The pipe server accepts a connection from any local process and rebuilds whatever object graph arrives in the stream before checking whether it is a transaction. It should accept only messages made of transaction types and error objects, and reject anything else.

After WaitForConnection, the server reads the pipe with a plain BinaryFormatter. The `as PipeTransaction` cast runs only after Deserialize has already built every object in the stream. So any local writer can make the server build arbitrary serializable types. A cast or type check afterwards is too late. The restriction has to happen during binding. I'll give both formatters a binder that resolves each type. It allows PipeTransaction and its subclasses, CCWNamedPipeErrorObject, and List of those error objects, and throws SerializationException for anything else. On the sending side the binder barely matters, but setting it there keeps the two ends configured the same way.

Edge case: any other non-primitive type a transaction's fields use would now be refused. I still need to check PipeTransaction's members. A test should confirm that a valid transaction with error objects round-trips, and that a stream holding some other serializable type throws.